The world code no longer builds against the current versions of the APIs it calls. ParkEntity's path-connection check, WorldBlock's status enum and SystemManager's CloseGame have all changed their parameter or member names. The file also still imports a Serialization namespace it no longer needs. World should compile again and behave exactly as before. Entities placed or loaded next to paths must keep their current connection and visual-update behaviour, and the pathfinding grid must be built from the same blocks. Saving before the world is loaded must still close the game with the same message.

World calls CheckConnectionToPath from three places. The two path-placement paths call it on neighbouring park entities with doRecalculateConnection false, doRecalculateKnowledge false and doEffectUpdate true. The entity-placement path passes !isNewEntity for the recalculation and isNewEntity for the effect update, with knowledge off. The method now takes forceUpdate and applyVisualState, so I map recalculate-connection to forceUpdate and effect-update to applyVisualState. Every caller passes false for knowledge, so I drop that argument. I still want to check that the new method really skips knowledge recalculation when forceUpdate is false. The comment saying callers must refresh connectivity afterwards only holds if it does.

The pathfinding setup picks blocks whose Status equals WorldBlock.BlockStatus.Path. That enum is now WorldBlock.NodeStatus, and I'm assuming Open is the member that means the same thing as Path. This is the riskiest rename, because a wrong member would compile fine and quietly leave pathFindingBlocks empty or wrong. I'll confirm the member values line up before I rely on it. SaveWorld's guard calls CloseGame with a named callContext argument; the parameter is now info, so only the name changes and the "world:SaveWorld" string stays. The Evrivik.RCTM.Serialization import looks unused, so I'll remove it and let the compiler confirm. I'm choosing to fix the callers rather than add compatibility overloads to the changed APIs. Other files already use the new names (ViewEnum, SystemManager.CloseGame), and shims would leave two vocabularies side by side.

A test should place a path next to an existing entity and check that the entity gets its visual update without a forced recalculation. It should also load a saved entity and check that it recalculates its connection without the visual update. A third check is that pathFindingBlocks holds exactly the path blocks after setup. Finally, calling SaveWorld before LoadWorld should still close the game with the "error_save_before_load" message.